Several phone test classes each cut the number out of a screen line like "[12] <7PM>" before tapping it, and each does this with its own copy of the same substring code. The duplication should go, so that every test taps a displayed line the same way, through one shared helper.

Today ProfileTests.TapEdit, a SchedulingTests helper and ClockTests' CallButtons all find a line of Phone.Text. Each then takes the text between the leading "[" and the first "]" and passes it to Phone.Tap. The parsing is identical in all three and repeated inline. I'll put it once in the PhoneTest base as a protected method that takes the whole line, next to the existing Passcode and WaitForText helpers. Callers keep their own line-finding logic and hand over the line they found. I prefer this to a helper that also searches, because each test picks its line differently: by label and "<+>", by barcode row and hour, or every "[" line.

In ClockTests, CallButtons goes away. The loop walks the raw lines, filtered by StartsWith("["), and taps each one through the helper. The list is still built with ToList before tapping begins, since the screen text can change after a tap. The helper assumes the line starts with "[" and has a "]"; if there is no "]", Substring throws, just as the inline code did. Running the existing profile, scheduling and call-page tests should show the tapping behaves as before.